Every minigame scene builder assembles the same intro panel (title, start button, manual button) and the same manual panel (text and close button) by hand. The copies should become one shared layout, so the scenes stay consistent and a layout tweak is made in one place. The generated scenes should come out the same as they do now.

Each scene builder, this one included, calls b.Ui("Intro", canvas), then b.Text("Title", intro, title, 0, 200), then two b.Button calls at y -100 and -250 wired to the manager's OnStartButton and OnManualButton. The manual panel repeats the pattern: b.Ui("Manual", canvas), a ManualText line at 0,0, and a ManualCloseButton at 0,-300. The strings vary, and those blocks are copied across scenes. I'll add Intro and Manual helpers to the builder so each scene passes just its title, its handlers and its manual text. Leaving it as plain per-file copies is what got us here.

There are real variations. This scene uses a text width of 1200, while the others I'm touching use 1400. Most close buttons call SetActive(false) on the manual panel itself, but two scenes route the close through the manager (CloseManual, OnCloseManualButton). So Manual needs an optional target and method, and I have to decide on one width, which probably shifts this scene's wrapping a little. The scenes I haven't looked at yet need the same check. A test should build a scene and confirm the object names, positions and button bindings are unchanged, including the manager-routed close.